Loading a persisted automation file fails when another process, such as ChemStation or an editor, still has that file open for writing. The load should read files that are open elsewhere. The file-dialog filter should also stay correct if a default extension lacks its leading dot.

The load path opens the file with only FileMode.Open. That defaults to read/write access and shares only reading, so the open throws whenever another process holds a write handle on the file. The code only reads the bytes into a buffer sized from fileStream.Length, so asking for write access is unnecessary. I'll open it with FileAccess.Read and FileShare.ReadWrite so a writer that is already active doesn't block us. One edge case: if the other process is mid-write, the length and the contents can disagree. The single Read call also isn't checked against the length, which the existing comment admits. That is a separate concern.

In GetFilter, Substring(1) assumes GetDefaultExtention always returns a value starting with a dot. If it doesn't, the first real character gets chopped off. TrimStart('.') handles both forms. A test should open a file held by a FileStream with write access and confirm the load succeeds. It should also check the filter for extensions given with and without a dot.